The test login steps are copied across several test classes. One class keeps its own login that may confirm a login notice, another keeps a private older-UI (ModelVersion 1) login, and some tests inline the same Thai-language login steps. Every test should share one login and one older-UI login, so the steps stay in step.

The shared base's LogIn goes from the language page to the login page, types the ARC and password, taps Go and expects Home[lang]. PayTests hides it with its own copy. That copy waits for either the home page or "(MessageUrlPage)", taps "Konfirmasi" if the notice shows up, then checks for home. That guess makes the test blind to whether the notice is supposed to appear. I'd rather have the caller pass the notice button text as an optional parameter defaulting to null. When it is given, the login must see "(MessageUrlPage)" and tap that button. When it is null, the login behaves as today. A test that names a notice and gets none, or gets one it didn't name, then fails.

The older-UI login moves up to the base as a protected LogInRoot. It keeps Server ??= so a server started earlier is reused. It sets ModelVersion 1, taps Flag[4], which is probably the "a0029.png" the inlined copies tap, and types the Thai fields. The PayTests copies and the tabbed-home test call it instead. That test used to assign Server outright, so it needs a check that nothing started one before. BankStepsCancelledOrRefusedLeaveTheLinkAsItWas passes "Konfirmasi".